Shared game enums lack several values that other code now relies on. The scene at build index 1 has no name. Purchase durations cannot express day-based or uncatalogued items. There are also no keys for a few remote-config, path and saved-preference entries. The project needs these values available so dependent code compiles. Existing numeric values must stay unchanged so saved data and scene indices still line up.

Today `Scenes` has `Initialize`, then `Viewer = 2`, with a comment saying value 1 has no name. Scene loading code wants to go to the main menu, so I give 1 a name, `MainMenu`. `Viewer` stays pinned at 2, and I trim the comment to match. `IAPManager` switches on `PaidItemsTimeType.Other` and `.Day`. It skips `Other` items when registering with the store and adds days for both. So those two have to exist. I append them after `Year` so that `Free7Days`, `Week`, `Month` and `Year` keep their numbers.

The same rule drives every other addition: append at the end, never insert. The new byte-enum dictionary converter writes keys by number. If an existing member shifts, stored saves and prefs would read back under the wrong key. So the image/config key, `CloudTestId` after `export_path`, and the new preference keys all go last in their enums. `CloudTestId` lands at 53. A test should pin the numeric values of the existing members, and check that `MainMenu` is 1. It should also round-trip a saved dictionary through the converter. Other renamed members referenced elsewhere, such as the sound and remote-config names, still need a look.